Nothing covers what happens when a player opens Enhancement, picks a base character and presses evolution without choosing any material. Nothing should be sent or changed: the needed gold should read 0, gold should stay at 10000, the enhance button should stay disabled, and every character should stay at level 1.

The existing tests in this class drive scripted play through Play.Run, using input sequences built on Play.NewAccount, and then inspect scene state. Enhancement has no such test for the path where no material character is selected. That path is easy to break: a click on the evolution button could send a request, move gold, or level a character. I'll add a sequence that extends Play.NewAccount with the lobby-to-enhancement steps. It selects a base character through CharacterElement.OnClick and then presses Enhancement.EvolutionButton. I'll run it for enough frames for the UI to settle.

The test should pin down several things. The log should contain ResetMaterialCharacter(), showing the materials were cleared. The EnhanceGoldCalculator should show neededGold "0" and hadGold "10000". The "enhanceButton" BoxCollider should be disabled. Every character in the account's CharacterInventory should still be level 1. I assume a new account starts with 10000 gold, and that "enhanceButton" is the object's name. Both assumptions still need a check against the scene.